Command codes for the controller protocol are scattered through the view models as bare numbers, such as 13 or 0x0D for the multicast send, 55 and 56 for reading and erasing the log table, and 16 for mute. In two multicast-address calls, the command slot holds a maximum-message constant. That makes it hard to tell which command is sent, easy to type a wrong number, and impossible to search for every place a command is used. I want each command referred to by a single shared name, with the bytes sent on the wire staying the same.

This view model builds several controller commands. Two calls that set a multicast address pass 25 as the algo index and MAX_MESSAGE, cast to ushort, as the command code. The equalizer send sets Pdu.command to 0x0D. The erase-log and read-log actions enqueue commands with the literals 56 and 55. The comments repeat those numbers. Other view models do the same: 13 for the multicast send, 16 for mute, 0x3a for the display, 0x88 for the raw reset, 11 for writing system parameters. The same command appears as 13 in one place and 0x0D in another, so nothing ties them together.

I'll give each command a named member on ApplicationModel and use it everywhere, rather than adding local constants in each file. Local constants would just spread the duplication around. The MAX_MESSAGE use is the odd one. It reads like a size limit, not a command code. I still need to check its value against the multicast-address command value to see whether this is only a rename or changes what is sent. Comments that quote a raw number should now describe the action instead, so they can't drift from the code.

For the named members, the types matter. The erase-log and read-log calls pass the value to the CommandModel constructor with no cast, and Pdu.command takes it directly, so each constant needs a type that converts implicitly to where it goes. A test should confirm the encoded datagram or PDU for the multicast send (13), read log (55), erase log (56) and mute (16) is byte-for-byte what it was. It should also confirm the value the multicast-address calls send now.